The find-and-skip code in VisualTeefy is hard to read because its names contradict what they hold. A string field carries an integer-style prefix. A flag that records whether an undo context was already open is named as if we opened it. Variables in the wrap-around detection and the string-literal scan have cryptic names ("SelButBeforeCur", "TAQ"). Unused locals, a pointless cast and a bare key code add more noise. I want the naming cleaned up so the search loop can be maintained safely, with exactly the same search, skip and undo behaviour as today.

The search routine builds a Find object, then loops. On each pass it finds a match, stretches the selection to cover a whole quoted literal, and checks whether the match sits in a comment, an include/import/using string, a THIS_FILE line or similar. If so it skips the match and searches again. It stops when it finds a match it may use, when Escape is held, when it detects a wrap, or after roughly 3000 skips. The logic works. The trouble is that several names describe the wrong thing, so anyone reading the loop has to decode it first.

The worst cases are these. mnSearchPath is a string, so its prefix should be ms. bOpenedUndoContext holds oUndoContext.IsOpen before we do anything. It is true when someone else already opened the context, and only then do we skip Open and Close. Renaming it bUndoContextWasOpen makes the two `if (!…)` guards read correctly. In the wrap detection, oSelButBeforeCur is really the first skipped match, so oFirstSkippedSel fits. bSkipBottomToTopCheck becomes true once a later skipped match lands on a different top line than that first one, so bLeftFirstLine fits. With those names the exit condition reads plainly: we have seen this exact match before, or we left the first line and came back to it. oOrigSel is easy to confuse with oOriginalSelection, but it is the selection on the current match, so it becomes oMatchSel everywhere it is restored. The "TAQ" counters count unescaped quote characters, so nQuoteCount and nQuoteIndex, and the comments that say TAQ change with them.

Some things are simply dead. sFindWhat, nBotLine and nBotColumn are assigned and never read. In the display-column helper, nCurrTabSize only copies nTabSize, and nTmp only holds an intermediate value. I fold the tab-stop step into one expression, nTabSize minus nActDispCol modulo nTabSize. That is the same arithmetic, so the comment's example (column 5, size 4, advance 3) still holds. mnTarget is already a vsFindTarget, so the cast on oFind.Target does nothing. The bare 27 passed to GetAsyncKeyState is the Escape virtual key. Writing it as (int)Keys.Escape gives the same value but states the intent. I still need to confirm that System.Windows.Forms is referenced and imported in this file, or qualify the name.

I considered going further, for example pulling the quote scanning into a helper, since it appears twice. I decided against it. The goal is readability with no change in behaviour, and moving logic around in a loop that mutates editor selections adds risk with no clear gain. Renaming in place keeps the review easy: every edited line should map one-to-one to the old one.

Edge cases to keep exactly as they are. The wrap check dereferences oFirstSkippedSel without a null test only through bLeftFirstLine, and that flag is set only in the branch where the selection is already non-null, so the order of those statements must not change. The SearchPath setter still calls Reset only when the value actually changes. Backwards is still read on every call. Every exit path still restores oMatchSel or oOriginalSelection as before. All references to the renamed field and locals must be updated consistently, and a build will catch any I miss.

Behaviour must stay identical, so tests should pin down the current results. The display-column mapping with tabs at various tab sizes, including text that mixes tabs and plain characters, should keep giving the same values. Literal extension should still honour escaped quotes, so \\" closes a string and \" does not. Skip-and-wrap should still return NotFound and restore the original selection when every match is skipped. A replace should still produce a single undo entry when no context was open, and should not close a context the caller opened.